When I switch which Y-axis is active in the 2D chart, the axes do not behave cleanly. Hidden axes are given a "None" position and are moved back to the left when they become visible. Every Y-axis should keep a fixed left-side position. Switching should only change which axis is visible, so the chart lays out consistently.

Right now each Y-axis gets its Position from whether it is the one picked by SelectedYAxisFunc. The selected axis is placed at AxisPosition.Left and the others at AxisPosition.None. When the selection changes, the visibility loop also flips Position along with IsAxisVisible. So two properties encode the same state. The axis position moves at runtime, and the plot probably has to re-lay out the axes each time. Visibility alone should decide whether an axis is drawn.

I'm creating every Y-axis with Position = AxisPosition.Left and letting IsAxisVisible (still set from SelectedYAxisFunc == i) decide which one shows. In the toggle loop I'll drop the Position reassignment and keep only the IsAxisVisible update. The ORV.Controls chart has the same pattern, both in its toggle loop and where it builds its Y-axes, so it gets the same treatment. One thing still needs a look: that several hidden axes sharing the left position don't reserve extra margin. A test should switch the selection repeatedly and check that exactly one axis is visible and that all Y-axes keep Position Left.